The emblem icon's number-based setter takes a "complete" flag but ignores it, so every emblem set through it is drawn in full colour as if earned. This entry point and the unused prefab path constant should go, so icons are drawn only from real emblem progress data.

Today the int overload of `Set` builds a `UserEmblemContainer` from just the emblem number. It copies `next_exp` into `exp` so that `LoadAward` sees equal values and draws the emblem in full colour. It maps `icon_new` to `is_new`, then forwards to the container-based `Set`. The `complete` parameter is never read, so a caller passing false still gets a finished-looking emblem. I could wire `complete` in by choosing an `exp` below `next_exp`, but that only invents progress numbers to trick `LoadAward`. The container overload already carries the real `exp`, `next_exp` and `is_new`, so I'd rather remove the shortcut. `PrefabPath` looks like it goes with the same loading path and can go too.

Any remaining callers of the int overload or of `PrefabPath` need a look. They do not sit in the other changed file, which never touches `UserEmblemIcon`, and must build a proper container or load the prefab some other way. A test should pin down three things: a container with `exp` below `next_exp` draws the incomplete look, equal values draw full colour, and `is_new` still controls the new badge.